The data-access base class does not hold together once a transaction is started. Reads and adapter updates made on the transaction's connection fail, because their commands are never enlisted in it. Bulk inserts run outside it, so a rollback does not undo them. Opening the shared connection after asking for a transaction never begins one. After a commit or rollback the connection is left open. Every data call made while a transaction is active should take part in it, and ending the transaction should release its connection. Without this, callers cannot group a bulk insert and later updates into one unit that commits or rolls back together.

Today CreateConnection begins the transaction on a new connection when one has been requested. OpenConnection, which works on the shared con field, only opens it, so a caller who goes that way after CreateTransaction gets no transaction at all. In the three fill methods the command gets a connection but its Transaction property is never set. The same is true of the insert, update and delete commands passed to the adapter update. ADO.NET refuses to run a command on a connection with a pending local transaction unless the command is enlisted, so these calls fail inside a transaction. The bulk insert builds its SqlBulkCopy from con alone, and the comment says plainly that it runs outside any open transaction. DisposeTrans disposes the transaction and clears the flags but leaves the connection open.

The fix is to enlist everything in _trans when it exists. OpenConnection begins the transaction under the same condition CreateConnection uses: _useTransaction set and _trans still null, at ReadCommitted. Each fill method sets cmd.Transaction when _trans is non-null. The adapter update does the same for each of its three commands that is non-null. The bulk copy uses the constructor that takes an external transaction, with SqlBulkCopyOptions.Default. When _trans is null, that constructor behaves as the plain one does, so the non-transactional path keeps working. I do not want UseInternalTransaction here, because it conflicts with an external transaction. DisposeTrans calls CloseConnection after clearing the fields, so the next call really starts on a fresh connection, as its summary already promises.

I could have enlisted commands once, inside CreateConnection. But commands that arrive with a connection already set skip that path, and the adapter's commands are built by the caller. Setting Transaction next to each execution point covers both cases. In the UTC fill method I also move FillSchema and SetDateTimeMode inside the try. FillSchema runs SQL too, so it needs the transaction as much as Fill does, and its failures should go through the same handling as Fill's.

Edge cases come next. A command whose connection was supplied by the caller and differs from con would now get a transaction from another connection, which ADO.NET rejects. Today's callers probably always use con, but that is worth a look. Closing the connection in DisposeTrans changes things for any code that kept using con after a commit or rollback. I still need to check the commit and rollback callers, and what CloseConnection does when con is already closed. When _useTransaction is false, OpenConnection behaves as before.

A test should do a bulk insert and an adapter delete, such as the DeleteUserByID procedure, inside one transaction, then roll back and confirm that the rows are unchanged. Another test should show that a fill inside an open transaction succeeds instead of throwing. A third should show that after commit or rollback the next call runs without a transaction.